Every provider operation in the SolvaTra service providers (Sites, Google Docs and the others) hard-codes its own retry budget as the literal 5. The same number is repeated in dozens of loops across many files. Tuning it or checking that it is consistent means hunting down each copy. The retry limit should be defined in one place and used by every operation. Behaviour today should stay the same.

In this file, DeleteFile, the folder delete, GetFile and GetItems each set a local counter to 5 before their while(true) loop. The comments say this gives up to six attempts, the first try plus five retries. The same literal appears in the other providers too, in while loops, do/while loops, for loops and one RetryHandler.RetryAction call. There is no single source for the retry count. Any change to it means editing every site by hand, and one missed site makes that provider behave differently.

I'll replace each literal with a shared MaxRetryCount. These providers probably share a base class, so defining it there as a constant equal to 5 keeps counts and attempt numbers as they are. I need to confirm that every class touched really inherits from that base or can reach the member, and update every other file's call sites in the same change. I'm leaving the loop bodies and decrement logic untouched. I'm also not wrapping everything in RetryHandler, because the loops differ in when they re-login and which errors they swallow. Some comments say "counted down from 5" or "limit of 5". They stay accurate only as long as the value stays 5, so they need a look. A test should force repeated transient failures and check that each operation stops after the same number of attempts as before.